The first-stage story test does more than its story flow needs. Besides checking that the tutorial window and then the guide appear, it drags lines on the board and checks the score. The test should cover only that the window shows first and the guide follows once it is closed.

Right now TheFirstStagePausesForItsTutorialsWindowThenItsGuideRefusesOtherLines launches into the story and skips the summary. It checks that Commands.Show lists "Tutorial100_1(Clone)/window (Tutorial step)", taps Tutorial.StepClose, and checks for the guide step. It then drags from At(1,0) to At(3,0) and expects lbScoreNum to stay "0". Next it drags from At(0,0) to At(2,0) and expects the score to change. Those drags tie a story test to the board's exact cell layout and to how the guide scores lines. That is board and tutorial-rule behaviour, and it can break the story test for reasons unrelated to the story.

I will stop the test after the guide assertion and rename it to TheFirstStageShowsItsTutorialsWindowThenItsGuide, so the name matches what it checks. I still need to check whether a board or tutorial test already covers the guide refusing other lines. If none does, that check belongs there and not here. The Tutorial-step listing in Commands.Show is being restructured, but the lines it prints should stay the same, so the two Assert.Contains checks stand as written.